The reference list credits the Helmholtz solid model to a literature entry, "2011-TRU-TRU-0", that it should not be attributed to. Users then see a misleading citation for that model. The Helmholtz solid model should stop reporting that reference, and every other model's citation should stay as it is.

The dictionary in the mixture code maps model names to citation keys. Models.SolidModel.Helmholtz.Name currently maps to "2011-TRU-TRU-0", and that attribution is what I want gone. I considered pointing the entry at a different key instead, but I have no verified replacement to use. Dropping the entry is better than inventing one, so the Helmholtz solid model simply has no citation here. I am also moving ResidualEntropyScaling and ExtendedCorrespondingStates onto one line. Their keys, "1977-ROS-ROS-0" and "1981-ELY-HAN-0", stay the same.

With the entry gone, a lookup for the Helmholtz name finds nothing. I still need to check how callers read this dictionary. A plain indexer would throw on the missing key, while a TryGetValue or ContainsKey guard would just skip it. I should also check whether "2011-TRU-TRU-0" is used anywhere else. A test should confirm that Helmholtz yields no reference without an exception. It should also confirm that Classical and Poynting still resolve to "1999-PRA-AZE-0" and that both transport models keep their keys.